When downloading a game image fails partway, a truncated file can be left at the cache path. A later run finds that file and uses it as if it were complete. The cache should only ever contain a fully downloaded image, so an interrupted download never poisons future runs.

Right now the download opens the HTTP stream with GetStreamAsync and creates the file directly at cachePath. Then it copies the response into it with CopyToAsync. If the copy throws partway, for example through a network error or a cancelled cancellationToken, the truncated file stays at cachePath. The existing comment already admits this. The fix is to write to a sibling path, cachePath plus ".part", and close that file before moving it over cachePath with overwrite set. That way the final name only ever points at a complete image. Disposing the file in an explicit block before the move matters, because the move would fail while the handle is still open.

A failed copy still leaves the .part file behind. That is harmless, because the next attempt's File.Create truncates it. I should still check whether the surrounding catch path wants to delete it. A test should cancel mid-copy and assert that nothing exists at cachePath.